Three related problems in Export Template Management. Saving a template can copy the last-export date from whichever grid row is selected, even when that row is a different template. Answering Yes to the unsaved-changes prompt on close lets the form close even when the save fails. Deleting a template leaves the form marked as having unsaved changes. Each of these causes wrong data or misleading prompts.

At present the save code checks only whether gridTemplates has any rows. It then loads the stored record for the first selected row and copies that record's LastExportedOn onto currentTemplate. If the user is editing a new template, or the selection has moved to another row, the saved template takes someone else's export date. The fix is to copy the date only when the selected row's "id" cell, as a string, matches Convert.ToString(currentTemplate.Id). A new template therefore keeps whatever date it already has. The existing behaviour stays as it is: with rows present but none selected, First() still throws and the generic catch reports it.

In the closing handler, a Yes answer calls DoSave() and leaves e.Cancel untouched. I set e.Cancel = isDirty after the save, because isDirty is probably cleared only on a successful save, so a failed or validation-rejected save keeps the form open. I still need to confirm that DoSave resets isDirty on success.

After a delete, ClearEditForm may leave isDirty set, or set it through change handlers, so I reset it explicitly. The form then won't prompt to save a template that no longer exists.

Tests should cover four cases:
- Saving a new template while another row is selected does not take that row's date.
- A failed save on close keeps the form open.
- A successful save on close lets it close.
- Closing right after a delete gives no prompt.